Moving the selected document collection type classes down misbehaves when the grid's row count differs from the number of classes in the list. The bottom row, or a selected block already packed at the bottom, should stay put rather than being moved further.

The move-down loop walks the selected rows bottom first. It skips a row whose SortOrder is already at or past the last position, and it skips rows that belong to a selected block already packed at the bottom. Both bounds are currently taken from grid.RowCount - 1, but what gets reordered is m_classes through m_classes.MoveDown. If the grid reports a different row count than m_classes holds, probably because of something like an extra new-row line, the bounds are off. Then the real last class is not recognised as last, and the packed-block check misfires. With the comment's example of 5 rows and selected orders 4, 3 and 1, rows 4 and 3 would no longer be skipped.

I am taking both bounds from m_classes.Count, since that is the collection MoveDown acts on. I am not trying to keep the grid's count in sync. A test should select sort orders 4, 3 and 1 out of five classes, including when the grid has an extra row. It should confirm that only order 1 moves, to 2, and that a lone selected last row stays where it is.